There is no test showing that exporting calibration time series works for a flux (FX) station compared against several model series of different lengths. A mismatch in lengths could break the export or produce wrong rows, so this case needs a test. The export should write one row per model series at each observed time.

ExportCalibrationTimeSeries on a Station with Type FX draws on the observed Data and on each entry of FluxData. I still need to check how it walks those model series. If it indexes them by position, for example using the count of the first or longest series, a shorter series could fail with an out-of-range error. If it pairs points by index and not by time, it could write the wrong model values. The existing tests in this fixture cover AddSeriesCP but not this export path, so I am adding a test and leaving the production code as it is.

The test uses one observation at t=5 with value 1. The first model series has six points, t=0 through 5, all with value 2. The second has only five points, at 0, 1, 2, 3 and 10, all with value 3. It has no point at t=5 and is shorter than the first. Because the second series is constant, any interpolation between t=3 and t=10 still gives 3 at t=5, so the expected value does not depend on how interpolation is done. The test writes to a file under m_dir and keeps only lines that start with "5\t". It expects exactly "5\t1\t2" and then "5\t1\t3": one row per model, in FluxData order.